Code across the Trz layer refers to the data-buffer states of its records by many different, inconsistent member names: one file uses dbsRetrieved and dbsUpdateNeed, others use Init, BeginUpdate, Mod, STANDBY, changed, dsUpdate and so on for what is meant to be the same few states. This is confusing, makes the state checks hard to compare between files, and keeps the code from building against one shared set of state names. Every state check should use that one shared vocabulary, with the behaviour of each check kept exactly as it is.

In this file, three places compare a CLDataGLWSSeq's GetCurrentDataState() against dbsUpdateNeed. Two of them filter wsseqs after SetWSSeqRsltSTS so that only rows needing an update are returned. The third decides whether to roll a row back when GetDiffFieldNames() turns out empty. A fourth place compares against dbsRetrieved, so that BeginUpdate is called only on freshly retrieved rows. The other Trz files express the same two ideas with entirely different member names, which points to the states having drifted per author rather than differing in meaning.

I am mapping each name by what it means, not by how it is spelled. "Retrieved and untouched" becomes NO_CHANGE. "Pending update" becomes UPDATED. That keeps every condition logically identical: the return filters still pick update-mode rows, BeginUpdate still runs only on unmodified rows, and the rollback guard still targets rows in update mode with no differing fields. The code does suggest another route, which is to keep the old names as aliases on the enum. I am not taking it, because that preserves the drift I am trying to end. The Japanese comment near the rollback still talks about RETRIEVED turning into UPDATENEED. It describes database behaviour, so I am leaving its wording.

The other Trz files need the same treatment: BeginInsert becomes INSERTED, and Init, Mod, STANDBY, changed, dsUpdate and Changed each map to their canonical meaning. Any remaining callers in files I have not touched yet still need a look. A test should confirm three things. Only rows in update state are returned. BeginUpdate is skipped for rows already in another state. A row in update state with an empty diff list is rolled back.